The nested group and tab classes in AutoFieldsControl, WindowStack and ActivityProvider, use field names that say nothing or mislead. Their sort key is called categoryAvailable. Their lists are nu and nw. A size is called childAddress, and a caption-line flag is called InsertCommand. The sort-key name also matches the control's static default class attribute, so code that builds groups and lays out fields is hard to read and easy to get wrong. I want these members to have names that describe what they hold, with no change in behaviour, layout or ordering.

Right now WindowStack carries an int categoryAvailable that CompareTo uses as its only ordering key. It also has the string ns, an int childAddress that is filled from the class definition's size, a ClassDefinitionAttribute nt, and a list nu of ProjectQueue entries. The builders insert into that list in index order. ActivityProvider has the same int key, two strings nv and childAddress, an XtraTabPage nz, the entry list nw, a dictionary nx of groups keyed by string, and a stack ny of class definitions. WindowStack also exposes a bool property named InsertCommand. The layout code checks it to decide whether to draw the thin line panel above the fields. None of these names tells a reader any of this.

The confusion is real, not only cosmetic. The control has a static ClassDefinitionAttribute that is also called categoryAvailable and serves as the fallback when the class stack is empty. The layout code even reads context.categoryAvailable.InsertCommand. In a single expression, one name points to a group, another is a sort key, and a third is a default attribute. "InsertCommand" is also the name of the helper calls that run all through this code, so the property blends in with them.

I'll rename the fields in place. The key becomes index, and the size becomes size. The class definition becomes classDefinition, and the entry lists become entries. In ActivityProvider, the strings become name and label, the tab page becomes page, and the dictionary and stack become groups and classStack. The property becomes HasCaptionLine. The static fallback becomes defaultClass, so it no longer shares a name with the key. I could wrap the old fields in well-named properties or just add comments. But these members are internal, and every use is inside the control and its builder code, so a direct rename is simpler and leaves no second name behind. I'm leaving ns as it is, because what it holds still needs a closer look before I name it.

The logic must stay exactly the same. CompareTo keeps the same null/equal check and the same helper call, now passing ref this.index. The getter body of HasCaptionLine stays untouched. Every reader and writer has to follow the rename. That includes the group creation in both builder paths (classDefinition, index, size), the ordered-insert loops over entries, the foreach in the layout, and the tab filter that keeps tabs whose entries.Count is greater than 0. The three fallbacks to defaultClass also change. The RegistryContext field that the layout calls categoryAvailable is a separate member, and I'll leave it alone here.

Since this is a pure rename, the main check is that the project still compiles, with no stray reference to an old name. Beyond that, a test should pin down the behaviour that stays the same. Fields with equal indexes keep the order they arrived in within a group. Groups and tabs still sort by their index. Tabs with no entries are still dropped. The caption line still appears only when HasCaptionLine is true.